The ProcessFlow model classes (DocumentFlag, Document, Product, File, FileDocument and others) keep their persisted, entity-style properties and constructor defaults inline. Those members are duplicated by hand and drift from the generated entity layer. The classes should get those members from the shared definition and keep only the extra members that are specific to this layer. Serialization must behave as before.

Today DocumentFlag declares FlagId, Name, Note, OrderNo, Rules, RuleIds, StopAssignmentIfRuleApply, DateCreated, UsernameCreated and UserCreated itself, all marked [DataMember]. It also has a constructor that sets Context to a new ObjectContext. Document, Product, File and FileDocument hand-write the same kind of columns. I plan to make each class partial and strip out the members that will now come from the other half of the class. What stays in this file is the Document navigation, DocumentId, Context and GetClone. Another option would be a shared base class, but that clashes with the existing hierarchy: FileDocument already derives from File. Partial classes let the generated part supply the fields and leave the types and names alone.

The constructor goes too. The other partial half probably defines a parameterless constructor, and two would collide. That means Context must still be initialised there, so that needs a look. Product's constructor now also sets DocumentFlags, so Product probably gains that collection from the other half, which needs checking. Each property I drop has to reappear exactly once with [DataMember], or the WCF contract silently loses it. A test should round-trip a DocumentFlag through DataContractSerializer with IsReference=true, and should check that Context is non-null and GetClone still copies every field.